The security "belongs to" block panel marks rows with raw numeric casts of the `Category` enum. The watch-list ("自选股") row is marked as category 0. Blocks whose server category is "0" are marked as category 4, and double-click ignores them. Nobody reading the parsing code or the double-click handler can tell what 0 and 4 mean, and the behaviour silently depends on the enum's numbering. These spots should use the enum's named members. The watch-list row, the ignored "other" blocks and the double-click routing must keep working exactly as they do now.

The panel builds `list_data` from several places. Three code paths insert a watch-list row named "自选股" when the current security is in `SelfStock`, and each one sets its `Category` to `(Category)0`. Two parsers read the semicolon-separated block response. When `data[4]` is "0", both set `item.Category=(Category)4`. Otherwise the first parser converts the number with `System.Enum.ToObject`, and the second maps "1", "2" and "3" to `CSRC`, `Regional` and `Industry`. In the double-click handler, `ym.Category==(Category)0` routes to the favourites page through `Blocks.my_favourite`, and `ym.Category==(Category)4` returns early and opens nothing.

Nothing is broken at runtime. The problem is that the meaning sits in bare integers. The comments even have to explain "(Category)4 rows open nothing". If anyone reorders or inserts members in `Category`, the watch-list row and the ignored blocks would quietly take on other meanings. The insertion sites and the handler would also drift apart with no compiler help. The enum already has members for these two cases, `Category.CustomBlock` and `Category.其他`. I want to use those directly so the intent shows and the compiler ties the producers and the consumer to the same symbol.

Before swapping, I need to confirm in the enum definition that `CustomBlock` is 0 and `其他` is 4. This is only a pure rename if the values are equal. That matters because the first parser still uses `Enum.ToObject` for non-"0" codes. A server value of "4" would therefore still produce the same value as `其他` and be ignored on double-click, just as today. I'm keeping that path as it is.

I considered alternatives. Private constants in this class would still be integers in disguise. Changing the server-code mapping would change behaviour, which is out of scope. I also considered switching on the name "自选股" in the handler instead of the category. But the insert/remove logic already uses the name to find the row, and the handler should keep keying off `Category`, so using the enum member is the smallest faithful change.

Every occurrence has to move together. That means the three watch-list inserts, the "0" branch in both parsers, and both checks in the double-click handler. If any site is left as a cast, the producer and the consumer would be written in different vocabularies. I'll also update the two comments that describe the ignore rule so they name `Category.其他` rather than a number. The other comment, about values outside 0–3 leaving `Category` at its default, stays accurate.

A test should check a few things. The watch-list row inserted for a held security has `Category.CustomBlock`. Parsing a row whose fifth field is "0" yields `Category.其他`, and "1", "2" and "3" still map to `CSRC`, `Regional` and `Industry`. The double-click routing should send a `CustomBlock` row to `Blocks.my_favourite` and return early for `其他`. A small assertion on the numeric values of `CustomBlock` and `其他` would also help, because it catches any later reordering of the enum that would change behaviour for data coming through `Enum.ToObject`.